Attachment previews never show up on loaded session history: each history node comes back with an empty preview set even when previews were stored for it. Deleting a session's history also leaves that session's previews behind in the database. Separately, when looking up the committed prompt of the last prompt context, the "last" candidate is taken from an unordered result, so which prompt wins can vary. History loading should return each node's own previews, deletion should clean them up, and committed-prompt lookup should pick the most recent prompt deterministically.

Both history-loading paths fetch attachment previews with a filter of `row.OwnerId == owner.Id && row.OwnerKind == 4`, then group them with `ToLookup(row => row.OwnerId)` so each history node can pick up its own set. The grouping and the comment make clear that a preview's `OwnerId` is the id of the history node it belongs to, not the id of the account owner. Comparing it to `owner.Id` is therefore comparing two different kinds of id. In practice that matches nothing, or matches only by coincidence, so every node gets an empty lookup entry.

The fix I want is to collect the ids of the history rows already loaded into `nodeIds` and filter previews with `OwnerKind == 4 && nodeIds.Contains(row.OwnerId)`. That keeps the query scoped to exactly the nodes being returned. An owner check on the preview itself isn't needed because the node rows were already filtered by owner. I could instead join previews to `HistoryNodes` in SQL, but the rows are already in memory and a `Contains` over their ids is simpler and mirrors how the lookup is keyed. If `nodeIds` is empty the query just returns nothing, which is correct. For very large histories I should probably check how the provider translates an array `Contains` on SQLite, in case it hits a parameter limit.

The delete path has the same mistake in a sharper form. It filters with `row.OwnerId == owner.Id && ids.Contains(row.OwnerId)`, where `ids` is the subquery of history node ids for the session. Both conditions constrain the same column, so a preview is removed only if its node id happens to equal the owner id. Effectively nothing is removed and previews are orphaned. Replacing the owner comparison with `OwnerKind == 4` makes the filter mean "previews belonging to these history nodes". It also keeps out previews of other owner kinds whose `OwnerId` might coincidentally collide with a node id. The existing comment says the `ids` subquery is evaluated before `SaveChanges`, so it still sees the nodes being removed. I'm relying on that and not restructuring it.

For the committed prompt, the query selects `ContentPayloadId` for non-archived user-side nodes in `lastPromptContextId` and takes the last element, falling back to the legacy context id when there are none. Without an `OrderBy`, SQLite returns rows in whatever order the plan produces, so "last" has no defined meaning. Ordering by `CreatedAt` and then `Id` makes the last element the newest prompt. The `Id` tiebreak keeps the choice stable when two nodes share a timestamp. The comment should be updated to describe the ordering instead of calling the result unordered.

Nothing else in this file should need to change. The lookup keying, the `Role`/`OrdinalPosition` ordering of previews and the empty-set behaviour for nodes without previews all stay as they are.

Tests should cover three things. First, loading history through both paths returns each node's previews in role and position order, and does not attach previews of a different owner kind that share an id. Second, deleting a session's history removes its kind-4 previews while leaving other sessions' previews and other kinds intact. Third, with several candidate prompts in the last context, the most recently created one is chosen, with equal timestamps falling back to the higher id.